The ribbon-style preview in this file carries its own copy of the logic that reads the active skin from the view model and applies it, plus its own recursive routine that pushes the skin's look and feel down to nested child controls. The preview base class already does both, so the two copies can drift apart and a fix in one can miss the other. I want this preview to share the base logic while behaving as it does today. I also want to drop the backstage container's stored backstage view, which nothing appears to use.

Today `UpdateLookAndFeelFromViewModel` here gets the `PreviewObjectBaseViewModel` from `mvvmContext1`. It returns early when there is no view model or no `ActiveSkin`. Otherwise it creates `skinLookAndFeel` for `this` if it is still null, sets the skin style and both mask colors, and calls `UpdateLookAndFeel`. That method sets `LookAndFeel.ParentLookAndFeel` and then walks all nested controls through a local static `SetChildControlsLookAndFeel`. The walk re-parents every `ISupportLookAndFeel` control whose `LookAndFeel` is not null. `PreviewObjectBase` holds nearly the same code, but as instance members. This class evidently does not derive from it, so it cannot call them and has ended up copying them.

My plan is to move the skin-reading part of the base into an internal static helper. It takes the MVVM context, the owner control and the look-and-feel by `ref`. It creates the look-and-feel for the owner when the reference is null and returns false while there is no active skin. Both the base and this preview then call `UpdateLookAndFeel` only when it returns true. That keeps the early exit and the create-once, reuse-afterwards behaviour intact. I'll also make the base's `SetChildControlsLookAndFeel` `protected internal static` so this file can call it by type. That version returns early on a null container or look-and-feel, which the local copy never did. This only guards inputs that should not occur here. I still need to check that its per-control test matches the local one.

The `backstageView` field in `PreviewRibbonOffice2013BackstageViewContainerControl` is private and only assigned, so I'll remove it. The constructor keeps its parameter so callers stay unchanged. Tests should check three things. With no view model or no active skin, nothing is created or applied. With a skin, the style, the mask colors and the parent look-and-feel are set, including on deeply nested children. A second update reuses the same `UserLookAndFeel` instance.